When the monitor runs under Mono and connects to the service over remoting, the folder and file browsing dialog fails as soon as it asks the service for its drives. DriveInfo objects do not serialize under Mono, so the drive list never reaches the client. Browsing the service machine's drives, folders and files should work under Mono as it does on .NET.

Right now the service's FileDialogForm_GetDrives puts the ready DriveInfo objects straight into its result list. FileDialogForm_GetDriveName casts its argument to DriveInfo, and the directory and file listings check for DriveInfo with an exact GetType() comparison. All of these need DriveInfo to cross the remoting boundary, and under Mono it cannot. I'll send the drive name instead, which is a plain string. On the service side, any string argument gets turned back into a DriveInfo, from which I take the volume label or the RootDirectory. Another option is to wrap drives in a serializable type of my own, but every consumer would then need changing. The client proxy can instead rebuild DriveInfo from each name and turn a DriveInfo back into its Name before each call, so the dialog code keeps working with DriveInfo unchanged.

The `is string` check has to come before the DirectoryInfo path, because a directory still arrives as its own object and drops to the else branch. A test should open the dialog against an in-process service and check that drives are listed, labelled, and can be expanded into directories and files.